When the save file is damaged, boot recovers player progress from the backup, but changing a setting afterwards (for example turning off health bars in the Settings screen) does not work cleanly: it logs new errors or never reaches the save file. Settings changes made after such a recovery should persist, with no further errors.

The corrupt-file test cuts the save to its first 200 characters, which probably cuts through the settings too. It only checks that the main menu appears, that boot logs errors and that the level comes back from the backup as 2. It never uses the game after the recovery. I suspect that once the file is known to be bad, later writes still go to the damaged file. An ES3 save probably has to read and merge the existing file first, so a settings save throws or is lost. Guarding only the settings save would hide this. Rewriting the bad file from a good state after the recovery seems more sound, but I still need to look at how the persistent objects load at boot.

The test should keep the settings, which come first in the file, whole by cutting at 2000 characters. It should also clear the static SettingsManager.settingsData so the session starts like a fresh run. Then it records the error count, opens Settings, toggles Health Bars, goes back, and checks three things: the main menu shows, the stored showHpBars is false, and no new errors appear.